In the time scale control, the field that remembers where the pointer was pressed on a bar or the panel is named `tmpLocation`, and `GetValueByPoint` keeps its result in a local called `answer`. Neither name says what the value is. This makes the drag logic in the mouse handlers harder to follow for anyone maintaining the control. I want these two names to describe what they hold, with no change to how dragging or the point-to-time conversion behaves.

The press-tracking field is set to `e.Location` in `label_MouseDown` and `panel_MouseDown`. It is reset to `Point.Empty` in the matching MouseUp handlers. The move handler reads it to decide whether a drag has begun: the pointer's X must differ from the stored X, the stored point must not be `Point.Empty`, and `pbFinger` must be visible. The field's summary comment already calls it the press point, but the name `tmpLocation` suggests a throwaway temporary. Naming it `pressLocation` makes the field agree with its doc comment and with the MouseDown/MouseUp pairing. In `GetValueByPoint`, the local starts at `DateTime.MinValue`. It is replaced by `LeftTimeBound` plus a proportional number of milliseconds only when `LeftTimeBound` is set, `durationMilliseconds` is positive and `lblScale.Width` is positive. Calling it `time` reads better than `answer`.

I'm keeping this to a plain rename. Restructuring the press state, for example into a nullable point, would change behavior and belongs in its own change. The conditions, the `Point.Empty` comparison and the arithmetic stay exactly as they are. Because the field is private, every reference should be inside this class. If the class is partial, the other part, such as designer code, probably needs a look to confirm nothing else uses the old name. The local in `GetValueByPoint` is confined to that method.

Nothing observable should change, so tests should confirm that existing behavior holds. `GetValueByPoint` should return `DateTime.MinValue` when the bounds or width are unset. With those set, it should map `lblScale.Left` to `LeftTimeBound`. A press followed by a horizontal move with the finger visible should still start a drag. A move after release should not.